When a menu is run through the CGI interface and the password check for an entry fails, the loop still goes on to later entries instead of stopping. A batch run also leaves a stale program-list entry behind and records no end time at completion.

The loop walks s_menu_a three fields at a time. In CGI mode it sets z_p.menu_security_s and calls z_mt_n.cgi_n.password_v(), but it ignores the outcome and moves on to the next entry. I want the loop to check z_p.cgi_password_b right after that call and break out when it is false. Skipping only that entry with continue is the other choice, but after a rejection nothing further should run. Since a break still leaves through the normal loop exit, any cleanup I place after the loop still runs.

After the loop I call z_mt_n.program_list_n.del_last_v(). That probably pops the entry pushed for this run, so the list does not grow across calls. Whether that entry is always pushed, including when the loop runs zero times, still needs a look. In the non-CGI branch I set z_mt_n.end_time_s from date_time_now_s() before update_time(), so the finish is stamped. A test should check that a rejected password stops further entries and that end_time_s is filled after a batch run.